The field camera clamps the wrong vertical range. The Y bounds in CalcBoundary scale the orthographic size by height/width, and the camera's PixelHeight reports a shrunken height for the same reason. With size 240 on a 1920x1080 screen it reports 270, not 480. The camera can drift past the top and bottom map edges. Vertical clamping should use the real visible height.

In Unity the orthographic size is already the half height of the view in world units. Only the horizontal half extent needs the width/height factor. CalcBoundary currently builds both max_border.y and min_border.y from orthographicSize times Screen.height/Screen.width. On a landscape screen that makes the assumed half height too small, so the camera is allowed too close to the top and bottom edges. The X terms are right: size times width/height, with the extra 32 on the lower bound. I'll leave those alone. The Y bounds become mapSize.y minus orthographicSize and orthographicSize itself. I'll also update the summary to say that Y uses the half height.

The camera's PixelHeight has the same inverted ratio. It has to change with the bounds to orthographicSize times 2, so it matches the corrected bounds. I still need to check which callers of PixelHeight gate the "clamp only when the map is larger" test, and whether any of them depended on the old smaller value. A test should pin down that size 240 gives a PixelHeight of 480 regardless of screen shape. It should also check that the Y bounds are 240 and mapSize.y minus 240, and that the X bounds are unchanged.